The GUI tests that answer Mono's file dialog sometimes hang. Each test class also keeps its own copy of the file-dialog and choice-window helpers, and those copies have drifted apart. The file dialogs should be answered reliably and in one uniform way across all tests.

Today this test class has a private AnswerFile. It walks the dialog's type hierarchy looking for fileNameComboBox and openSaveButton, and a hand-written SaveParameter block picks the first radio button and clicks OK. The other test classes do the same thing in different ways: FileName and DialogFile take a specific SaveFileDialog or OpenFileDialog field from the main form, and SaveAs picks the second ComboBox and a button whose text is "Save". The hangs probably come from timing. Mono's file dialog fills its list on its own thread, so if the timer closes the DialogForm on the first tick, the two can end up waiting on each other.

I will fix this in the shared base, where the timer is. It will skip the DialogForm for a couple of ticks before answering it. I will also move Choose (with the optional match path) and AnswerFile into the base as protected members. AnswerFile will read the fields straight from FileDialog through the form's owner, so it works for both Save and Open dialogs. In this file I drop the local helper and call Choose(0). The save test should still check the saved bytes, and the other classes should pass without hanging.